Every treatment test class carries its own copy of the same setup and checks. Each one writes a save file with the treated patient in a ward, makes the same "cured" assertions, and reads the current sprite animation. The copies have already drifted apart, since some write the save after the scene opens and some before. Move them into the shared test helper so new treatment tests stay short and consistent.

Today `HeadGameTests` has its own static `Open(scene, animal)`, which opens "empty", sets `DataStore.GetInstance().AnimalType`, writes the ward save and then opens the scene. `FaceGameTests` and `XRayGameTests` are different. They call `Play.Open(scene)` first and only then write the save through `SavePatient`, always with type Bear. Each class also repeats the same four-line `AssertCured`, HeadGameTests and FaceGameTests keep their own `Anim` helper, and HeadGameTests adds a `Frame` helper on top. I'll take the HeadGameTests order as the single version in `Play`, because writing the save before the scene loads is the order that probably reflects real play. The animal parameter will default to Bear, so face and x-ray tests can drop the argument.

For `Anim` I'll return the `UVAnimation` itself and not its name. That way one helper covers both `.name` and `GetCurPosition()`, and `Frame` can go. HeadGameTests keeps a thin `AssertCured(animal)` that checks its happy voice line and then delegates. Every caller across these classes needs updating, and so do the unused `System.IO` imports.